The host console's "go X Y Z" teleport can fail even though it never uses a Seltetro, because it still looks one up first. Plain coordinate moves should work whether or not any Seltetro exists. Also, a command's error output should be clearly marked as a failure, so scripted test runs can spot a command that threw instead of silently passing.

Today the "go" case always calls Nearest() before it checks the arguments, and only then picks between the seltetro offset and Vector3(Arg(1), Arg(2), Arg(3)). So "go -1 0 -2" depends on a Seltetro being findable. If none is, Nearest() probably throws, and the catch just prints "go: message". I'll split this into two switch cases. A guarded `case "go" when a.Length == 2 && a[1] == "seltetro"` is the only one that calls Nearest(). A plain `case "go"` after it sets the coordinates directly. The guarded case has to come first, because the unguarded label would otherwise match every "go". Moving the Nearest() call into the ternary branch would also work, but separate cases read more clearly and match how the other commands are written.

The catch message becomes "{a[0]} failed: {e.Message}". That gives the test helper's Run a fixed marker to assert against, alongside its "[engine]" check. Fresh ends every setup with "go -1 0 -2", so a test should pin down that this runs cleanly without printing " failed: ", and that "go seltetro" still places the player three units in front of the nearest Seltetro.